Several methods in ReimbursementsService await an HTTP call, store the result in a local variable that is used nowhere else, and then return that variable on the next line. The names of these locals are inconsistent and sometimes misleading; `validateProviderWidget2` for a terms-and-conditions post is one example. They add noise without adding meaning. The methods should return the awaited call result directly. Behaviour must not change: the same endpoints, request bodies, cache flags and error handling. The aim is code that is shorter and easier to scan. The same tidy-up is wanted in the storage helper extensions.

In ReimbursementsService, most widget-fetching methods follow the same pattern. They build a URI with CommonUtil.GetUri, await one of the `_httpClient` verbs (GetAsync, PostAsync, PutAsync or DeleteAsync) with a typed result, assign the result to a local such as `claimEntryWidget`, `removeDocWidget`, `hsaWidget` or `submitWidget`, and return that local. The local is never inspected, logged or changed in between. It is just a name for the value on its way out. Some of the names don't match what they hold. `validateProviderWidget2` holds a TncAcceptRequestParams. `hsaEligilibilityWidget` is misspelled. Reading these methods means checking each time that nothing happens to the variable.

I plan to return the awaited expression directly with `return await`. The obvious shortcut is to drop `await` and `async` and return the Task itself, but that would change behaviour. Almost all of these calls sit inside a try block with a `catch (Exception ex)`. If I returned the un-awaited task, any fault in the HTTP call would surface in the caller after the method has already left its try block, and the catch would never run. Keeping `await` inside the try preserves the current exception path exactly. The TNC accept method has no try/catch around its call. Even there I keep `return await` so the method still reads like the others and stays async. Changing its shape isn't part of this cleanup.

Each call must keep its current arguments. A few methods deliberately ignore the caller's `overideCache` and pass `true`. These are the annual contribution submission GET and the HSA eligibility content GET. The comments explaining that choice stay directly above the call. The TNC post still sends `body.ToString()`, and its comment about callers passing an already serialized string stays. The remove-document comment about the DELETE body also stays. For the account activity request, the trailing-character trim and the `uri_Test` construction come before the call, so they are unaffected.

There are few edge cases because the types, generic arguments and argument order all stay the same. I need to make sure every removed local was truly only returned. In each method it is, because the return statement follows right after the assignment. I also need to keep each multi-line call's parentheses balanced once `return await` replaces the assignment. The HSA methods still serialize their request objects with JsonConvert before the call, and those serialization lines stay as they are.

The same pattern shows up in the storage service extensions. There, each getter reads secure storage and deserializes into a local called `response` or `widget` before returning it. I'll apply the same treatment there and return the JsonConvert.DeserializeObject result directly. The claim options getter keeps its note that a stored "null" deserializes to null. These helpers have no try block, so the change doesn't affect error handling.

This is a pure refactor, so tests should show that nothing observable changed. For a representative set of methods, a mocked `_httpClient` should receive the same URI, body and cache flag as before, and the method should return the object the mock produced. For the eligibility and submission calls, a test should assert that the cache argument is `true` even when `overideCache` is false. When the mocked client throws, the methods wrapped in try/catch should still go through their catch path rather than letting the exception escape unchanged. That test is what proves keeping `await` mattered.